The test scene helpers cannot build the cat machine, so nothing covers dragging and dropping cats. Tests need the campaign machine (the tube, the drag point and the cat hints), the arcade machine, droppable cats of every type with their previews, and the help-mode falling dots. That way they can check that the machine loads the level's cats, that a drag shows the floor, and that a release drops a cat on the right point. A play scene should also stay running on its own. Today, a scene with no sim in it ends at once, so tests have to add a spare sim by hand.

Scene.Play builds a level with its cats, puts CameraController on the main camera, places the coin counter on the GUI camera and adds the gesture detector. It adds no sim, though, and a level with no cat or no sim left ends straight away. PlayTests works around this by calling Scene.Infectable(300) as a spare. Every new machine test would need the same workaround. I'll have Play call Infectable(600) itself, so one clean sim sits well away from the action, and drop the spare from the existing test.

Make and Prefab attach children with `transform.parent = parent`. That keeps the child's world position and rewrites its local one. Under the GUI camera, or under a machine that I move to (-400, 250, 0), this puts the children in odd places. SetParent(parent, false) keeps the local transform, which is what a hand-built hierarchy expects. The tube points and arcade columns then sit at exactly the local offsets I give them. TripleCatPrefab still uses the plain `parent` setter, but it sets localPosition right after, so that case is fine.

The droppable cats share static state: DroppableBaseCat.IS_DRAGGING. If one test ends mid-drag, the next one starts in a dragging state. So Reset clears it next to the PowerUpNinja flag. greenFloor is also static, and its reset probably needs a look too. The drag test reads its activeSelf, so it must not point to a destroyed object from an earlier scene.

The sim's body collider also needs attention. The cat casts rays down from its own depth, and sims sort by z on their floor, so the default collider may miss the ray. In Infectable I give the bodyCollider BoxCollider a size of (40, 100, 1000), deep enough that the ray hits it whatever z the sim sorts to. This fixes the setup, not the game.

For the machines, I build the parts the controllers reference rather than load real prefabs. Each droppable is a prefab with a BoxCollider, a tk2dUIDragItem, a tk2dSprite and the droppable type. Its first child is the "target" drop marker, then come the inactive previews that the subclasses use: loveArrowHelper, explosionHelper, catLeft and catRight. The falling prefab is a base cat, or three base cats 100 apart for the triple. Both machines share the catTypePrefab entries and the inactive dragCatIconHelper. The campaign machine adds exitMachine and dragPoint (both with Animation), a tubeParent with five tubePoints 60 apart, and a CatHelper with its sliced sprite, container and six tutorials. The arcade machine gets five columns, each with a hidden count label and four hidden portraits in catListForniture. Which components the controllers call (Animation, tk2dTextMesh, tk2dClippedSprite) is my best reading. If a controller looks for a child by name, a test will show it. FallingDots builds HelperFallingCat with its FallingCatNode dots for help mode.

The tests should pin down three things. First, the campaign machine puts the first level cat on the drag point, not in the tube, with the next types in tubePoints[0] and [1], and only the first tutorial active. After MoveNextCat the queue shifts and the second hint shows. Second, a drag sets IS_DRAGGING and shows the icon helper and the green floor. Third, a release spawns a CatController above the camera top, aimed at the camera's x and at the clamped drop y, with dir ±1, and hides the floor again.